When a hand-specific mount is dropped on the wrong hand, it finds the correct hand by a hard-coded bone path starting from the trigger's parent. The path ("LefttArm1 1", "RightArm1 1", and so on) only works for one exact character hierarchy. On any other skeleton, Find returns null and the drop throws. The mount should move to the configured hand of whatever character it lands on. It should go through normal mounting so that placement and effects run. With HandType.Both it should stay on the trigger it was dropped on.

Right now MountToOtherHand overrides SetParent. For Left or Right it checks the trigger's name for "Left" or "Right". If the name doesn't match, it walks a fixed transform path from the trigger's m_Parent to the other arm and reparents the mount's transform directly. That path is brittle: it ties the mount to one hierarchy, and the "LefttArm1 1" spelling shows how easily it drifts. A missing node gives a null reference. The name check is also a guess about which hand a trigger belongs to. Reparenting the transform by hand also skips the trigger bookkeeping, so the other hand never registers the mount.

The surrounding code is moving from SetParent/ApplyMountVisual to an OnMounted(CharacterTrigger) hook. GlassesMount and Clothes already follow that shape, so I'll override OnMounted here too. I'll resolve the hand through GetParentCharacter().Run<CharacterScelet>, taking m_LeftTrigger or m_RightTrigger. If the resolved hand exists and differs from t, I'll call t.UnMount(this) then hand.Mount(this), and return. Otherwise I fall through to base.OnMounted(t). Comparing trigger identity replaces the name test. HandType.Both, or a character without a skeleton, leaves hand null and uses base placement. I still need to check that Mount on the other hand calls OnMounted again and ends in the base path, because hand == t then. Otherwise this could recurse. I should also look at whether UnMount inside OnMounted is safe; Clothes does the same thing, which suggests it is.

Tests should cover a left-configured mount dropped on the right trigger ending mounted on m_LeftTrigger. The same drop on the matching hand should stay put with base placement. Both should stay on the drop trigger. A character without CharacterScelet should not throw.